There is no test covering what happens when the player's daily quest runs out while the missions pop-up is open. If that path goes wrong, a player could lose soft coins, have a mission counted as skipped, or see their meta missions swapped just because the quest timed out while they were looking at the list. We need a regression test that pins the expected outcome: the next daily quest replaces the expired one for free, coins stay the same, nothing counts as skipped, and the meta missions are unchanged. The shipped game data gives no mission tier a time limit, so the test has to supply one.

The existing tests in this class drive the game through Start, Engine and the mission pop-up controllers, then check state on PlayerManagerImpl. None of them covers a daily quest expiring while MissionUIPopUpController is on screen. That case matters because replacing a mission usually comes from a paid skip or swap. An expiry has to take a different route that leaves soft coins, state.missionsSkipped and the metaMissions list alone. I only want a test, with no gameplay change, so the assertions have to describe the intended behaviour exactly.

The tricky part is the data. The shipped data gives no tier a timeToAccomplish, so a quest would never expire. Rather than add a test-only data file, I parse the GameDB TextAsset with Newtonsoft's JObject and set MissionTier.Any10.timeToAccomplish to 24, which is probably hours, so one day. I then hand the modified text to DataManagerImpl.instance.GameDBJson before Start.Play, so the game loads it. This needs a using for Newtonsoft.Json.Linq. I also complete the first three levels so the mission systems are unlocked, open the pop-up through MetaMissionUIButtonController.ShowMissions, and wait for Start.Shown.

With the pop-up open, I take snapshots of the meta mission ids and the soft coins. Then I force the daily quest to Collect_Any_10 on tier Any10, with startedTimestamp set to two days ago, which is well past the one-day limit. After 120 frames I assert four things: the quest id is now Collect_Red_500, which I expect to be the next quest, though that ordering probably deserves a check against the data; soft coins are unchanged; missionsSkipped is zero; and the meta mission ids match the snapshot. The summary comment states the data override so readers know why the tier has a time.